The wave-text effect has several problems. Repeated previews and renders steadily use up GDI handles because fonts, brushes, clip regions, graphics objects and font lists are never released. Setting the horizontal pitch to 0 or 1 can crash the render. In vertical mode each glyph sits off its wave point, because its width and height are swapped when centring it. When the chosen font has no Regular style, several render threads can each show the "Font Error" box. Rendering should stay stable over long sessions, accept every pitch value, centre vertical glyphs correctly, and warn only once.

Today OnRender builds a Graphics from a fresh RenderArgs over dst and never disposes either one. It sets gb.Clip to a new Region that is also never freed. For every character it creates one Font, and up to two when bold or italic is on, because the plain Font is built first and then overwritten without being released. The brush is never disposed either. OnSetRenderInfo replaces Amount2 with a new FontFamily each time the token changes and drops the old one. The property and UI setup both create an InstalledFontCollection and never dispose it. Each of these holds native GDI resources, and since OnRender runs once per region of interest on every preview, the leak grows quickly.

For the fixes I keep the structure as it is rather than reworking it. I keep the RenderArgs in its own variable so I can dispose it at the end. The clip Region goes into a using block: assigning it to Graphics.Clip copies it, so the local can be freed straight away. Each font-upgrade branch disposes the existing Font before replacing it, and the Font is disposed after DrawString. The brush and RenderArgs are disposed at the end of OnRender. For the font list I wrap the collection in a using and keep the Families array. Disposing the collection should not invalidate the FontFamily objects it returned, but I need to check this against how the list property holds them. Before Amount2 is reassigned in OnSetRenderInfo, I dispose the old instance. This assumes Amount2 always starts non-null, and I still need to look at its initializer.

The crash with small pitch values comes from integer halving. Amount11 / 2 gives 0 when Amount11 is 0 or 1, and xPitchRadius is probably used as a divisor in the phase calculation. Clamping it with Math.Max to at least 1 means those two values behave like 2, and the existing comment example of 201 giving a radius of 100 still holds. I am not changing yPitchRadius here. Whether it can also reach zero as a divisor still needs a look.

The font fallback is a race. Render runs on several threads at once. Each thread can see that IsStyleAvailable(FontStyle.Regular) is false, show the MessageBox, and reassign Amount2. I wrap the check and the swap to Arial in a lock on a private readonly object. The first thread then warns and switches the font, and the others find Arial already in place. An unsynchronized check is exactly what causes the duplicate warnings, so a lock is simpler than a flag.

In the vertical branch (Amount9), the on-screen x coordinate is -y and the y coordinate comes from x. The horizontal offset should therefore subtract half of measuredSize.Width and the vertical one half of measuredSize.Height. The current code has these the other way round, so wide or tall glyphs drift off the wave line. Swapping the two terms fixes that, and the horizontal branch already uses them correctly.

The sibling effects share the same leaks, races and pitch divisor and should get matching fixes. Tests should check three things. First, rendering with Amount11 at 0 and 1 succeeds. Second, the vertical mode places a glyph's bounding box centred on its computed wave point. Third, a non-Regular font under a multi-threaded render produces one warning and ends with Arial. A check that GDI object counts stay flat across many repeated renders would cover the disposal work.